The chain-mode dropdown in the chains view still uses the old CzgChainMode.None value for the "Неопределённая" (undefined) entry. The enum member is being renamed, so the view must use the new name. Otherwise it won't compile, and the undefined mode won't round-trip through the grid column.

The chains view builds a DataSource of anonymous Value/Display pairs for the ChainMode column. The undefined entry's Value is CzgChainMode.None, displayed as Resources.ChainsView2_ChainsView2_Неопределённая. The undefined mode is being renamed to CzgChainMode.Undefined. The chain-form code is already switching its mode-to-phase-names dictionary, the radio-button map (still bound to rdBtnChainModeNone) and the group-creation defaults. This view's reference to None would break. The fix is a one-token rename of the Value; the display string and the other entries (Linear, Phase, Zero) stay as they are.

I'm not adding a compatibility alias. Keeping None next to Undefined would let two names hit the same value and blur the meaning. I should still check whether Zero and Null are meant to be distinct members, and whether anything serializes the enum by name, because a rename would break saved configs. A test should confirm that a chain group created with Undefined shows "Неопределённая" in the combo and keeps that value after an edit.